A station cannot be given a GPS coordinate of its own. The station class admits this in a comment, and its uncalculated check always reports that no GPS coordinate exists. As a result the GPS base reference cannot be anchored, and nothing that needs real-world positions can work, such as KML track export. Users need to assign a latitude, longitude and altitude to a station, have it saved with the survey, and have the station then count as having a coordinate.

Right now the station class keeps only a name plus calculated east, north, elevation and extended values. Coordinate(Calculated) returns Not (Calculated AndAlso bCalculated). When Calculated is False that is always True, meaning "no coordinate". It is the branch for the station's own GPS coordinate, and it can never report one. I plan to add a GPSCoordinate property holding {latitude, longitude, altitude}. Coordinate(False) will then become GPSCoordinate Is Nothing, and the calculated branch will read Not bCalculated. Rather than adding a new field to the file format, I'll keep the value in the survey's DesignProperties under "coordinate." & name. That way it already persists with the survey. It means the station needs a reference to its cSurvey, so the constructor becomes New(Survey, Name), and every place that constructs a station needs updating.

The stored value is three numbers joined by ";". They are written with "R" and the invariant culture and parsed back with the invariant culture, so the text round-trips exactly no matter what the locale is. An empty value gives Nothing. The setter does no validation, so the caller has to check for three values and latitude and longitude within range. A test should pin down an exact round-trip on a comma-decimal locale, Nothing for a station that has never been set, and Coordinate(False) flipping once a value is assigned.